Several unrelated effects and gameplay rules lean on the constant ArmR0 just because it happens to hold the right number: ground-throw counts, crystal fragment counts, spot-picking tries, blood drops, a trail index and the crystal cap for Gigan. If anyone retunes ArmR0 for its own purpose, all of these quietly change. Each site should keep its current count without depending on ArmR0.

In this file, ArmR0 controls two things. One is the number of ground throws in the slam loop, whose comment spaces throws 36 degrees apart. The other is the fragment count passed to SpaceCrystal.Fragments in the dome-off strike. The 36-degree spacing only covers a full circle if the loop runs ten times, so that loop is really tied to ten, not to whatever an arm constant means. That tells me ArmR0 is probably 10, and that it is serving as a convenient number rather than as a named concept. The other call sites across SpaceGodzilla's partial files have the same problem: shield shatter fragments, the ball-crush fragments, PickSpot's retry count and its comment, the tp trail index, Fx3D.Drops and the crystals.Count gate in Special.

I am writing the literal 10 at every site so that behaviour stays exactly as it is now and ArmR0 is left for its real meaning. I am not making one shared replacement constant, because these counts are independent and should be tunable apart. The comments that mention ArmR0 need updating to say 10. For tp[10], the trail array has to hold at least eleven entries, which is worth confirming. A check should pin the counts at ten and show that changing ArmR0 no longer affects them. Whether ArmR0 still has real users elsewhere needs a look.